The shared dunning-letter window F_Monity asks this print form for a monit in version N or version W, but the form only knows a single Monit report type, so those requests cannot be served. Asking for either version should print the normal Monit report in the requested version, with all existing Monit handling left as it is.

The constructor stores the requested report type directly in `_iNrZest`, and the `zest` enum has no way to say which monit version is wanted. F_Monity is shared, and it names the two variants. I plan to add two entry values to `zest` that exist only at the boundary. In the constructor I will fold both of them back into `zest.Monit` and set `reportVersion` to "N" or "W". The alternative is to treat them as report types in their own right. That would mean every place that branches on `zest.Monit` needs duplicates. It would probably also mean separate default template names, since the template name appears to follow the enum name. Folding them keeps one template and one code path. Any other `nrZest` passes through unchanged and leaves `reportVersion` untouched.

I also need to check how `reportVersion` is read later, so that "N" and "W" actually reach the report. While in the mail path, I am turning the local `PDFExport` into an assignment to `pdfExport`. This is probably because the shared code expects to reach the export object. I still need to confirm that this field exists. A test should pin down three things: `fk_MonitN` gives `Monit` with "N", `fk_MonitW` gives `Monit` with "W", and other values keep their type.